The app's theme type has been renamed from DordarioTheme to CasioTheme, and App.Model.AppTheme() is meant to hand back the new type. The world-info views and many pages still declare their local theme as DordarioTheme, so they no longer line up with the theme type the app now uses. Every caller needs to refer to the current theme type so the project builds, with no change in how anything looks.

In this file, four places fetch the theme and store it in a local declared as DordarioTheme: the first constructor, the world-info view constructor that sets BackgroundColor from COLOR_WORLD_INFO_BACKGROUND, and the two methods that switch the clock between default and selected mode and read the SIZE_WORLD_INFO_* font sizes. Each does this with App.Model.AppTheme(). Since the theme type is becoming CasioTheme, these declarations have to change to match. The calls on the local (GetBackgroundColor, GetSize) keep their names and arguments, and I am assuming CasioTheme keeps the same members. I only change the declared type. I could switch to var, but naming CasioTheme explicitly keeps the code consistent with the other call sites and makes the rename easy to grep.

The same swap is needed wherever a local is typed as DordarioTheme. That includes one cast written "as DordarioTheme", which must become "as CasioTheme". Some locals are named dordarioTheme, and I leave those names alone so the change stays a type-only rename. DordarioLabel, DordarioImage and the other Dordario* view types are a separate matter and are not being renamed here. A couple of files also drop an unused "using BraroVex.Units" import. There is no behaviour to pin down in a test. The check is that the project compiles and that the world-info colours and clock sizes still come out as before.